Several internal members of the calibration code in Adjust_VirtualButton have names that say nothing about their purpose. There are two-letter helpers such as hg, hh and hl, and a scale field called @const. Anyone reading the read-thread lifecycle, the device shutdown path or the screen scaling has to trace every call to learn what it does. The names should describe what each member does, and doc comments that mention them should stay accurate.

Today the read worker is started by hg. hg clears Thread_Finish and returns -1 when the thread can't be made. hh sets Thread_Finish to 1 and waits for the thread before closing its handle. hl just forwards to close_hid_device. The shutdown routine checks have_set_device, then calls hh, writes CommandStop, calls hl and clears have_set_device. The double @const is the value hm computes as 65536.0 / (PwmMax + 2.0). It needs the verbatim-identifier prefix only because "const" is a keyword, which is a further hint that the name was never meant to be read.

I'm renaming them to match their behaviour: StartReadThread, StopReadThread, CloseDevice and ScreenScale. The same goes for the helpers next to them in the companion file: IsRunStarting, IsProgressComplete, InitScreenScale, IntegerPower, and the hn/hq targets that the comments point to. I'm not moving any of them into a class or changing any signatures. A pure rename keeps behaviour identical and makes the change easy to review. The comments on CAdjustInfo, on the _coeffs buffer and on the thread starter refer to hq, hn and hh by name, so they have to be rewritten or they will point at nothing.

Everything here is internal static, so nothing outside the assembly should break. Still, I need to search the whole project for every use of @const and the old names, including the code that reads the scale while mapping coordinates. A build is the main check. Beyond that, a test should confirm that StartReadThread followed by StopReadThread still sets Thread_Finish. It should also confirm that ScreenScale equals 65536 / (PwmMax + 2) after InitScreenScale.